The wizard tests need to cover three behaviours. Selecting a satellite type in the "add from database" wizard should describe only that type's satellites, but the panel seems to list every satellite for any type. After a search is cleared, a satellite ticked during the search should still show as ticked. Today the test ticks it a second time, which hides whether that works. The ID check in the manual-add wizard accepts any text that merely contains eight digits. Its test only tries a short ID, so an over-long ID is never caught. These gaps let wrong selections and bad IDs through unnoticed.

When a type node is focused, the wizard's handler queries TB_SatInfo and TB_SatType with only a TypeName filter and no join condition. Every satellite name comes back whatever the type. The handler takes the count from the node's value and writes the names end to end with no separator. The first wizard test checks the root type names, a satellite's details and what gets loaded, so none of this is pinned. I will focus "科学卫星" before ticking anything and read infoMemoEdit. HST should be there and NOAA 19 should not, because NOAA 19 belongs to another type. Setting tree.SelectedNode probably fires the same handler a click would, but I still need to confirm the helper routes it that way.

In the search test, clearing searchContentTextEdit rebuilds the tree. The test then ticks LANDSAT 8 again, and only the Contains guards in the check handler stop the ID from being added twice. That re-tick is the wrong thing to test. A user sees the rebuilt list, and it should already show the satellite ticked. I will assert that the node is Checked after the rebuild instead of ticking it. The guards in the wizard are being reworked alongside this. The assertion on satIDList after ticking the "遥感卫星" group stays, and it should tell me whether the list still matches what the tree shows. If a duplicate turns up there, I need to look at how the rebuild and the group tick handle the IDs, rather than accept it.

In the manual-add wizard, the ID check uses Regex.IsMatch with \d{8} and no anchors. That pattern matches any string holding eight consecutive digits. A nine-digit ID passes, while "1234" fails either way. So the current case "1234" proves nothing about the pattern. Anchoring to ^\d{8}$ fixes the check, and the test case becomes "123456789". That ID fails only when the match is exact, and it keeps the same expected message, "卫星ID：格式不符".

The other cases and assertions stay as they are: the empty name, the TLE without elements, the "加载下列2个卫星" summary, and the listed order NOAA 19 then HST. The form-side fixes for the right-click menu and disposing the wizards are covered by their own test file.